When a pan credential changes behind the user's back, the credential boxes on the login page keep showing the old value. This happens when a cookie is auto-renewed, an Aliyun or Xunlei token is refreshed, or the account is switched or logged in. Because the settings are rebuilt from those boxes, the next edit to any unrelated setting writes the stale credential back and silently undoes the renewal or account switch. The boxes should always reflect the saved credential.

Today the code that persists a renewed cookie, a new Aliyun access or refresh token, or an updated Xunlei pan_token writes to `_settings` and calls `SettingsStore.Save`. The same goes for the account-switch and login paths that set `CurrentAccountKey`. None of them touches `UcCookieBox`, `AliyunTokenBox` or `XunleiTokenBox`. ApplySettings reads those boxes back into settings. So the text left in a box is effectively the source of truth the next time the user changes anything, and it overwrites the fresher value. The fix is to push settings back into the box for the affected pan kind right after each save. I'll put that in one small helper keyed by `PanKind`, so every save site can call it with the kind it just changed. The other option is to make ApplySettings skip credential fields that weren't edited, but that needs dirty-tracking on every box and is more fragile.

For Aliyun the box holds either the refresh token, or the access token with an `at:` prefix when only that exists. The helper must reproduce that format, preferring the refresh token. Null settings become an empty string. Each box is null-checked because the page may not be built yet. Quark isn't mapped to a box in the helper yet, so if it has one that still needs a look. The call sites include the renewal handler, the Aliyun and Xunlei token refresh, the Xunlei re-login, provider login, account switch, and the Aliyun new-token save. A test should renew or switch an account, then trigger ApplySettings via an unrelated setting, and confirm the saved credential stays the new one.